The pipe size calculator window gives no hover help. Users reading the suction line, discharge line and total system charge results, or looking at the additional-oil button, get no explanation of what those mean. Add hover help for each, matching the guidance already offered elsewhere in the app.

The form's Load handler in PipieSizeCalc is empty today, so nothing is attached to lblSuctionLine, lblDischargeLine, lblTotalSystemCharge or btnAOR. Since the form already has a mToolTip field, I plan to build a CustomToolTip.CustomToolTip with the form as owner in Load and give each control its text from My.Resources. Keeping the text in resources rather than string literals means it can be edited or translated in one place. I need to confirm that the four resource entries (tooltip_SuctionLineSize, tooltip_DischargeLineSize, tooltip_TotalSystemRefrigerantCharge, tooltip_CalculateAdditionalOil) exist. I also need to check that mToolTip is declared with the right type.

Form1 has a mnuTooltipsEnabled menu item, so tooltips can probably be switched off. I should check whether CustomToolTip honors that setting on its own. If it does not, this form would show tips even when the user has disabled them. A test should open the form, hover each of the four controls, and confirm the matching text appears. It should also confirm the tips stay hidden when tooltips are turned off.